The forms item-mapping test runs every case twice: once against the hand-written item mapper and once against an AutoMapper-based mapper built from the forms mapping profile in the worker. This ties the test project to AutoMapper and to the worker assembly. The test should check only the hand-written mapper, so the tests no longer depend on the AutoMapper path or the worker.

Today `ItemMapperTests` runs as a theory over `Mappers`, which holds "specific" and "automapper". A helper `Mapper(kind)` returns either `SpecificItemMapper` with `NullLogger.Instance` or `ItemMapperWithAutomapper` built from a `MapperConfiguration` holding `FormsMappingProfile`. For that, the file imports `AutoMapper`, `Synemex.Forms.Domain.Contracts` for `IItemMapper`, and `Synemex.Worker`. The single case, `StoredItemsBecomeTheirTypedItemsWithTheirAnswers`, maps one `FormSectionWithFullItems` and checks the id and typed items with their answers. I want only the specific mapper under test, probably because the AutoMapper path is being retired or moved. Whether `ItemMapperWithAutomapper` and the profile still exist elsewhere needs a look.

I could keep the theory with a single "specific" entry, but a one-row data set adds nothing. So I turn the case into a `[Fact]` and build `SpecificItemMapper` inline. With that, the `Mappers` data, the `Mapper` helper and the three unused usings can go. The assertions stay the same, so the test still pins down that each stored item becomes its typed item with its answers and that the section id carries through. The test project's reference to AutoMapper or the worker may then be unused; that needs checking.